Right now the web client can only save preferences by posting the whole preferences object to /api/preferences. It has no way to store one setting by itself: the inflation period, one report's filter, the Koska category, or one reminder's closed or postponed state. Each of these should be saveable alone, so that changing a small setting does not force the client to resend, and risk overwriting, everything else.

At present the endpoint mapping registers only GET and POST on /api/preferences, and both are wrapped in Result, which takes a function returning a PreferencesSnapshot. I want one POST route per field under /api/preferences: inflation-period, report-filter, category and reminder. Each route binds a small request record with only that field's data. For the reminder route that means the key, a ReminderPreference, the revision and the scope. The alternative is a general patch body on the main route, but that would mean merging and validating loosely shaped JSON. Separate routes keep each input typed and let the store decide how to persist each field.

Every route goes through Result so errors map to status codes the same way as the full save. SaveInflationPeriod and SaveReportFilter return a snapshot. SaveKoskaCategory and SaveReminder probably do not, so for those two I call store.Read afterwards and return a fresh snapshot. This needs the request records and the store methods to exist. Tests should pin that each route persists its field and gives back the updated snapshot. They should also check that the reminder route carries its revision and scope through to the store.